The scaled stat copies on each racer (speed, stamina, power, guts, focus, wits, and the rookie value derived from savvy) hold the raw 0..1000-style numbers. Every tuning coefficient applied to them therefore has to be a tiny per-point value, like the stamina PerStat of 2. This is awkward to reason about and to tune. I want these scaled values to be a fraction of a full 1000 stat, so that coefficients read as "effect at a full stat". Starting stamina should then follow Base plus PerStat times that fraction.

Right now the racer setup fills SSpeed, SStamina, SPower, SGuts and SFocus by passing the raw stat to the single-argument F. It does the same for Rookie (1000 minus the clamped Savvy) and for SWits after Judging sets Wits. So each scaled field is the stat itself in fixed point. Starting stamina is computed as F(Base, 1) plus F(PerStat, 1) times SStamina, and the comment above it gives the example of Base 500 and PerStat 2, where a stamina stat of 300 yields 1100. Coefficients at that granularity can't express fine effects without going fractional, which is why I want a normalised scale.

The code already uses a two-argument F as a ratio (F(x, 1), for example), so I'll pass 1000 as the denominator for every stat-derived field. That makes a stat of 1000 equal to one. I want all seven fields converted together. If any are left on the old scale, formulas that mix them would be off by a factor of 1000. Rookie keeps its 0..1000 input because Savvy is clamped first, so it lands in 0..1. The SWits conversion still has to come after Judging. The stamina comment changes to the new meaning: Base 500 with PerStat 800 and a stamina stat of 700 gives 1060.

The catch is that every consumer of these S-fields, and every tuning value multiplied by them, probably has to be rescaled by 1000. That includes the stamina PerStat in the tuning data. I still need to look through those uses. A test should pin the starting stamina example (700 stamina, Base 500, PerStat 800 gives 1060), and it should check that StaminaMax equals Stamina. It should also check that Rookie is zero at savvy 1000 and one when savvy is a value below zero.